The quantity page does not behave as a dialog. Callers of GetQty get the view model's quantity as soon as the page opens, before the user has entered or saved anything. Validation messages for a zero or negative quantity never appear. A quick double press on OK can fault. Callers should receive the saved quantity, and bad input should be reported visibly.

GetQty pushes the page and then returns viewModel.Quantity right away, so the caller reads whatever value was there at push time. The page already holds a TaskCompletionSource that BtnOK_ClickedAsync completes after popping, but GetQty does not await it. I will make GetQty await page.tcs.Task instead. Both constructors also assign ValidationLabel = new Label(). That replaces the label the XAML creates and puts on screen, so the text set for a quantity that is not above zero goes to a label nobody sees. Removing those assignments is enough to fix it.

Now that callers really wait on tcs, a second OK tap during the pop would call SetResult twice and throw. So I set IsEnabled = false before PopAsync and use TrySetResult, as the other pages in this change do. I still need to check whether OnDisappearing completes tcs on back navigation; if it does not, GetQty would never return. A test should check that GetQty returns the saved value, not the starting one, and that a double tap does not throw.